When a VFX AssetReference already has its Asset set, the loader takes that object directly and caches it, with no load made through the Addressables system. Both the blocking and the awaited loading paths should obtain the GameObject through a proper Addressables load, so that the cached VFX comes from a tracked load.

Both lookup methods in CombatSystem.GamePlay check `vfxReference.Asset != null`. In that branch they cast the reference's Asset to a GameObject, add it to `cached` under `path`, and return it. Having Asset set probably means some earlier load put it there. Reading it straight off the reference means this loader never makes its own Addressables load, so nothing tracked by the system backs the cached entry. If that earlier handle is released, the cached object could become invalid while this class still hands it out. I want each method to make its own load in that branch, through `Addressables.LoadAssetAsync<GameObject>(vfxReference)`. In the synchronous method I use `WaitForCompletion()`. In the async method I await the operation.

I could instead call `vfxReference.LoadAssetAsync`. That path belongs to the reference's single internal handle and probably complains when the asset is already loaded. Going through Addressables directly gives a separate handle. That handle is never stored, so who releases it still needs a look. The `cached.Add` call and the return stay the same. A test should confirm that a reference that is already loaded yields a valid GameObject from both methods, and that the second call for the same path hits the cache.